The Quarterly Statement form is only an empty stub, so users cannot print a quarterly receipts and payments statement. They need to pick one or more institutions and a quarter of the financial year, and then print or preview a statement. For each ledger it should show each month's receipts and payments and the quarter totals, with the month names and column totals in the heading.

The report dataset already registers its typed tables in a loop in its constructor: DtBankDet, FinStat, FinStatDet, Ledgerrptdet, LedgerRpt and the others. Each derives from a base Table that builds string columns from a space-separated list of names. None of them suits a quarterly layout. The new Crystal report expects tables named Institution, dtQuarter and dtQuarterDet. So I add two small Table subclasses and register them after the existing loop. dtQuarter holds LedgerName and the eight amount columns, monthly receipts and payments for three months plus totals. dtQuarterDet is a single row holding Month1 to Month3 and the same eight totals.

I keep the column names identical to what GetQuarterDetails returns and to the form's amts array, so rows can be copied by name without a mapping. The base class probably makes them string columns, and the form then formats the amounts as text. That fits how the other report tables work. A test should check that the dataset contains both tables under exactly those names and column lists. The Institution table's columns should match what the report binds to, and that still needs a look.